The customs warehousing module controller still checks delete and question prompts against MessageDialogResult.OK. The message box service now returns prompt-specific result types, so those comparisons no longer match. Deleting a stock removal and resetting a removal state should proceed only when the user confirms.

DeleteStockRemovalHandler calls m_MessageBoxService.PromptDelete and ProceedWithResettingRemovalState calls PromptQuestion. Both return early unless the result equals MessageDialogResult.OK. The service's prompt methods now return their own result enums, PromptDeleteResult and PromptQuestionResult. Comparing against the old generic dialog result either fails to compile or can never be true. Other callers are being moved in step. The declaration deletion code and the removal data import now compare against PromptQuestionResult.Yes and No, and the stock record editor compares against PromptDeleteResult.DontDelete.

I keep the guard's current shape, "return unless the affirmative answer". Delete continues only on PromptDeleteResult.Delete, and reset only on PromptQuestionResult.Yes. This way a cancel or any other non-confirming answer still aborts. Checking for the negative value instead, as the stock record editor does, would let an unexpected result fall through into the delete. A test should fake the message box service, check that each affirmative answer reaches the work inside the try block, and check that every other value leaves the removal untouched.